Several local variables in this view model have vague or misleading names, which makes the control flow hard to follow. Examples are `has`, `driverUpdateResult` and `driverUpdateResult2`, `hasSetup`, `hasFirstRunTakenPlace` and `abutton`. The worst case is `hasFirstRunTakenPlace`. It is true when the app has *not* been run before, so it reads as the opposite of what it means. I want these locals renamed so each name states what the value is. Behaviour must stay exactly the same. The goal is that the next person reading the mouse-connection, release-channel, first-run and button-wiring code does not misread it.

The view model works, but a handful of locals fight the reader. In the mouse-connection path, `has` holds the result of `MouseService.HasMouseBeenFactoryReset()`. On its own, `has` says nothing, and you have to look back at the call to know that a true value sets `ConnectToMouse` to false. Renaming it `hasBeenFactoryReset` makes the condition read naturally.

The release-channel switch is the bigger readability problem. It first asks `DeviceServiceClient.GetLatestDriverInformationAsync` for the Beta channel with the supplied password. If that fails without a network exception, it retries against the Alpha channel. The two results are called `driverUpdateResult` and `driverUpdateResult2`. The "2" hides the fact that the second call targets a different channel, so someone skimming could take it for a plain retry. I'll name them `betaDriverUpdateResult` and `alphaDriverUpdateResult` after the `ReleaseChannelEnum` values they come from. The "Changed to Beta channel" and "Changed to Alpha channel" log lines stay as they are, and so do the network-exception branches.

The first-run logic is where the naming is actually inverted. `Setup()` computes `hasFirstRunTakenPlace = !Settings.Default.HasBeenRunBefore`. That is true exactly when this is the first run, yet the name suggests a first run already happened. The caller then stores the return value as `hasSetup`, which is a third way of describing the same fact. I'll call it `isFirstRun` in both places, since it matches the negation of `HasBeenRunBefore` directly. I considered flipping the boolean and renaming it to something like `hasBeenRunBefore`. That would mean inverting the caller's `if` as well, which is a logic change dressed up as a rename, and I want zero behavioural risk. Keeping the polarity and fixing the name is the cleaner choice.

The loop over `ColumnZeroMousePositionButtons.Union(ColumnOneMousePositionButtons)` uses `abutton`, which is just a typo-ish name. `button` is enough.

Scope matters here. These are all method-local variables, so nothing outside their methods refers to them. I need to make sure each rename covers every use inside its scope: the `if` checks, the `NetworkExceptionOccured` checks and the `return` in `Setup()`. I also need to check that `isFirstRun` doesn't collide with another local in the caller's method body. Since `Setup()` and its caller are separate methods, reusing the same name in both is fine and helps show they carry the same value. No other files change alongside this one, and these renames don't depend on any.

No new behaviour is introduced, so no new test is strictly needed. The value of existing coverage is in confirming the flows are untouched. A first-run test should show that when `HasBeenRunBefore` is false, starter mappings are loaded, the setting becomes true and the first-run notification is raised. The channel-switch tests should cover three cases: Beta succeeding, Beta failing and Alpha succeeding, and a network exception on either call raising the notification and returning early. A factory-reset mouse should still leave `ConnectToMouse` false. A clean compile is the main guard that no reference was missed.